When the loader recomputes which plugins and services can run, the result is not reliable. A plugin that lacks a required (MustExist) service can be handled as not runnable again on every pass, so the computation may never settle. Services marked not runnable earlier also stay marked after a later recompute. Each recompute should give a fresh, stable result. The loader should also use the shared plugin requirement flags and core namespace that the rest of the plugin code now uses.

At the start of recomputation the loader clears `_runnableServicesCollection` and refills it from `_services`, skipping services that are disabled or whose type fails to load. `_notRunnableServicesCollection` is never cleared, so entries from an earlier run linger. In the plugin loop, a reference whose requirements include `RunningRequirement.MustExist`, but whose service is not in the runnable set, calls `HandleNotRunnablePlugin( p )` and sets `recompute = true`. Nothing checks whether `p` is already in `_notRunnablePluginsCollection`. The same plugin is probably handled again on every pass, re-raising `recompute`, so the loop may not end. I will clear the not-runnable services with the runnable ones. I will also skip plugins that are already not runnable, instead of reworking `HandleNotRunnablePlugin`, because the collection already records them.

Other files are moving to `CK.Core` and the unified `PluginRequirements` enum. Here that means swapping the import and testing `PluginRequirements.MustExist`. Optional references stay ignored, as the existing comment says. A test should run a recompute with a plugin that needs a missing MustExist service. It should check that the recompute finishes, that the plugin is listed as not runnable once, and that a second recompute does not carry over stale not-runnable services.